Battle results do not reach the owned fleet correctly. After a victory, ships that retreated earlier in the fight disappear from the owned fleet. After a retreat, ships destroyed in the battle are not removed. The defeat/retreat branch can also run again after the battle has already ended. Both outcomes should leave the fleet correct.

In the end-of-battle check, the victory branch is guarded by battleEnded, but the branch for playerShips.Count == 0 is not. Once the last player ship is gone, the defeat or retreat handling can start again on later checks, even after the battle has ended. The victory coroutine calls only ApplyShipLossesToGameManager, so ships in retreatedShips are never restored to ownedShips. The retreat path, after its 1.5-second wait, calls only ApplyShipRetreatsToGameManager, so ships lost before the retreat stay listed as owned.

My plan is to add !battleEnded to the else-if. I also want both end paths to apply losses first and then retreats, so every outcome reconciles the same way. On victory this has to happen before experience and loot, because those read ownedShips. I still need to check that the two Apply methods are safe to call together and do not double-count a ship that was damaged and then retreated. Tests should cover two cases. A victory with one retreated ship should keep that ship owned. A retreat with one destroyed ship should remove it, and the defeat handling should run only once.